The local shape library archive takes a constructor argument called tempDir, and it stores it in a field of the same name. The value is never used as a directory. It is the file extension given to each category zip file in multi-file mode, and it is also the filter used to find those files next to the library file. Anyone who reads or calls this class is misled about what to pass. The parameter and field should be named for what they hold, and the null check should report the right name. Behaviour should stay exactly the same.

Today LocalShapeLibraryArchive keeps a readonly string called tempDir, set from the constructor. It is used in two places. When a category is saved in multi-file mode, it is the second argument to Utils.GenerateUniqueFileName, next to the category name and the archive's directory. When category files are listed, it is appended to "*" as the search pattern for Directory.GetFiles. Both uses treat the value as a file extension, such as a zip suffix. It is never treated as a path. So the name is simply wrong. A caller could reasonably pass a temp folder path, and category files would then get odd names and listing would find nothing.

My fix is to rename the parameter and field to categoryFileExtension. The ArgumentNullException should name the new parameter, so a failure points at the real argument. I am not changing types, the order of parameters, or logic. Callers pass the value by position, so they keep compiling. I still need to check call sites that use named arguments, and any factory or settings code whose own variable is called tempDir. Those are probably worth renaming too. The config.json exclusion in the listing stays as it is.

ZipArchiveFile is being tidied in the same way: MoveToFileDirectory becomes ThrowIfFasooDrmInstalled, a name that matches what its comment says it does. Neither rename changes runtime behaviour. A test should construct the archive in multi-file mode with an extension. It should check that a new category file is created next to the library with that extension, and that listing returns those files but not config.json. It should also check that passing null for the extension throws ArgumentNullException with the parameter name categoryFileExtension.